The inventory provider's methods for moving stock to a location and for reading FEFO inventory now take more inputs, probably for the new serial-number link handling. The production-line code still calls them the old way, so the project does not build. The production flow needs to compile again and to move and pick stock exactly as it did before.

When a line is released, this provider moves what is left on it from the line location to the rest location. That location is the input location when no rest location is set. The move is tied to the production order as its base document and passes the current batch as a string, or null. When locked content is not moved, it reads FEFO inventory at the pick-to location for a list of item codes. The inventory provider's signatures have grown: the move takes one more argument, and the FEFO read takes six more, the last a bool. Both calls here no longer match.

Production has no serial-number context or extra filters to give, so I pass null for each new reference argument and false for the bool. That should mean "no extra restriction" and keep today's results. I still need to check in the provider that null and false really mean no filter, and not, say, "exclude serialised stock". I could add overloads that keep the old signatures, but the other callers are being updated explicitly too, so I stay consistent with them. A test should confirm that the moves on release and the FEFO picks for production give the same result as before.